The dinner money processes (balances, meal patterns, payments) no longer build cleanly. Unqualified references to `Cache`, `Tier`, `YearGroup`, `RegistrationGroup` and `House` inside the `SYMETRO.Processes.DinnerMoney` namespace are probably now ambiguous, or could bind to the wrong type. The code needs to compile again and to resolve each name to the intended type. Behaviour must not change. That covers the permission checks, the database calls, the current user id sent on save, registering and unregistering the process in use, and the student selection criteria.

In this class, the bare name `Cache` is used for two different jobs. The constructor calls `Cache.AddProcessesInUse(PROCESS_NAME)` and `UnRegisterProcessFromCache` calls `RemoveProcessesInUse`. `CanUpdate` reads `Cache.InformationDomains`, and the load and save paths use `Cache.CurrentDatabase.RetrieveDataTable` and `Cache.CurrentUser.UserID`. The selection code also declares locals of type `Tier`, `YearGroup`, `RegistrationGroup` and `House` without qualification, then passes them by ref to `fillArguments`.

The probable cause is that more than one visible namespace now contains a `Cache` and those entity names, so the compiler can no longer pick one. The sibling processes have the same pattern, which points to a shared cause rather than a local slip. The process-in-use registry belongs to the dinner money cache, `Entities.DinnerMoney.Cache`. Information domains, the current database and the current user belong to the general `Entities.Cache`. I need to keep that split exactly. Sending permission checks or database access to the dinner money cache would change behaviour, assuming those members even exist there.

I could add `using` aliases at the top of the file, but the aliases would hide which cache each call reaches, and they would have to be repeated in every process file. Renaming the types would spread far beyond this area. Writing the namespace-qualified name at each call site is more verbose, but it is explicit and easy to check. The sibling processes are getting the same treatment, so the files stay consistent.

The ref parameters need care. `fillArguments` takes its arguments by ref, so each local must have exactly the type of its parameter, here `Entities.DinnerMoney.Tier` and the other three entity types. The args properties must return those same types, which I should confirm. `LookupCache.Populate()` stays unqualified in this file, but another file qualifies it as `Processes.LookupCache`, so I should check that this reference still resolves the same way. The other DinnerMoney processes and the files not yet touched need the same qualification.

Most of this is checked at compile time. Beyond the build, a test should confirm several behaviours. `CanUpdate` still checks `DinnerMoneyModifyBalances`. Constructing the process registers `PROCESS_NAME`, and `UnRegisterProcessFromCache` removes it again. Load and save run against the current database, and save sends the current user's id as `@user_id`.